The leave request conversion email still reads its recipients from the SDS request-to-transaction mail list and still writes its send history to the SDS mail history table. The disciplinary, periodic and other conversion emails are moving to the DRABETRO versions of these tables, so the leave request email would stop matching them. Recipients configured in the current list would be ignored, and history would end up split across two tables. The leave request notification should use the same mail list and history as the other conversion emails, with no change to who receives it or what gets logged.

Today `kjt` takes an `SDSLeaveRequest`. When `SDSParameters.ConvertNotification` is not No, it searches `SDSRequestTransMailList`. The where clause tests `ConvertReqeustToTrans` twice with operator 18, once against 1 and once against 0, and joins the two tests with operator 14. A comment in the periodic request email describes that same operator pair as keeping rows that match either value, and the worker-notification code spells them as `QueryOperatorEqual` and `QueryOperatorOr`. For each recipient it sends the mail. After a successful send it calls `SDSRequestTransMailHistory.insertRecord` with the worker's RecId, email, `_request.LeaveReqId`, "Sent", 0L, "Done" and "Leave Request". The need is purely about which tables it uses: the sibling conversion emails now read `DRABETRORequestTransMailList` and write `DRABETRORequestTransMailHistory`, and this method has to follow.

I am swapping the table type in every place the method uses it. That covers the local declaration, the `new`, the two aliases used to build the field expressions, the `__k_ConvertReqeustToTrans_ID` field references, and the history insert. I could instead keep this method on the SDS tables or write to both, but that leaves two recipient lists to maintain and two histories to read. Renaming in place is what the other senders do. I keep the filter values 1 and 0, the operators, the loop, and the history arguments as they are, so the only change in behaviour is which tables are used.

This relies on the new list table having the same misspelled `ConvertReqeustToTrans` field and on the new history table's `insertRecord` taking the same seven arguments. Both are probably true, given how the other senders call them, but the table definitions still need a look. Rows already stored in the SDS tables will not appear in the new ones unless someone migrates them, which is worth checking before deployment. I also still need to check the parts of `kjt` I haven't read, and the rest of the project, for any remaining references to the SDS mail tables, and confirm whether the failure branch writes history as the disciplinary email does.

A test should set ConvertNotification on and seed the new mail list with rows whose `ConvertReqeustToTrans` is 1, 0 and some other value. It should assert that only the 1 and 0 recipients are mailed, and that each successful send adds one history row in the new table with the LeaveReqId, "Sent", "Done" and "Leave Request". With the parameter set to No, it should assert that nothing is sent or written.